The tests only drive ValidaNET through its command lines, as the menu rows do. Nothing checks that buttons on the main window's ribbon still open the right screens. A broken handler there would go unnoticed. We want the main window's buttons covered the same way command lines are.

Today the Windows.Run helper takes only a command line. It hooks Application.Idle to close each visible modal window once it is idle, recording its name and caption, and it calls ValidaNETStart.Start with that command line. Because the starting step is fixed, a test cannot use the helper to click a ribbon button on MainForm. I would rather not copy the idle-closing logic into a second helper, so I am splitting Run. The core takes an Action as the job. The old overload wraps the Start call in such an Action and delegates to it, which keeps existing callers unchanged.

The new test builds a MainForm and takes its single RibbonControl. It finds three bar items by name (SuppliersBarButtonItem, ConfigReglasImpresionBButtonItm, FacturasRecibidas2BButtonItm) and calls PerformClick on each inside Run. It then asserts the ordered list of windows seen, for example "xEBC110014|Proveedores". The Single lookups make the test fail loudly if a button is renamed or missing. The form is disposed afterwards.